The character screen loads the armour, weapon and class pictures with backslash paths, so the images fail to load when the game runs on a system that does not treat a backslash as a path separator. Pictures should display everywhere the game runs.

Right now the picture boxes picArmure, picArme and picClasse load their images with Image.FromFile. The paths are relative, built from a folder name, a backslash, the item name from monPerso.Armure(), Arme() or Classe(), and ".png". On Windows the backslash is a separator. Elsewhere it probably becomes part of a single file name, so the load throws and the catch block reports an error instead of showing the picture. A forward slash works as a separator on Windows too. So I only swap the separator in the three strings and keep the relative paths, the StretchImage mode and the try/catch as they are.

Path.Combine would also work. The other forms (the shop and the fight screen, with its monster and player pictures) build their paths the same way, though, and they get the same separator swap. I'll match them so the code stays consistent. A check should confirm that all three images load on both kinds of system when the files sit in the working directory.